FieldTypeId members are referred to by several different names across the server, database, service and UI code. The same kind of field shows up as Int, Short, SmallInt or Long in one place and as Int32, Int16 or Int64 in another. Links to dictionaries and documents are also spelled in more than one way. Every spot should use one canonical set of names (Int16, Int32, Int64, Boolean, LinkToDictionary, LinkToDocument, Unknown) so readers don't have to guess which spelling means which kind. The exchange reader should keep the exact behaviour it has today.

In this exchange code there are two switches on FieldTypeId. The first copies a value into a new row, casting it by type. Int, Dictionary and Domain become int, SmallInt becomes short, Long becomes long, and Document, Rtf and Guid go through the Guid path. The second builds a Field from the JSON type code. It maps Int to IntField, SmallInt to SmallIntField, Long to LongField, Dictionary to DictionaryField and Document/Rtf to DocumentField. Undefined falls through with default to the branch that stops the read. Other files already use LinkToDictionary, LinkToDocument and Unknown, for example the Postgres type mapper and the service parameter attributes. So this file's old spellings are the odd ones out.

I'm renaming these case labels only; the bodies stay as they are. SmallIntField and LongField keep their class names, since only the enum spellings are being made consistent. I could keep the old spellings as aliases on the enum instead. But two names for one value would leave the confusion in place, and switch cases with duplicate values won't compile anyway. The Undefined → Unknown label stays paired with default, so unrecognised codes still abort the whole read and never return a partial table. Domain, Character, Decimal, Byte, Rtf and Guid are not renamed here. I still need to confirm that each renamed label has the same numeric value as the old name. The exchange JSON carries the type as a code, so if a value shifted, tables written before the rename would be read as a different field type.

Other places need the same rename: the service parameter binding, the SQL Server and Postgres type mappers, the Excel import field preference and the [Param] attributes in services. A test should do a round trip of a table that holds Int32, Int16, Int64, LinkToDictionary, LinkToDocument and Rtf columns. It should check the field classes that get built and the CLR types of the values. It should also check that an Unknown type code still throws.